The sign-in popup breaks when the player has no sign-in data yet. Opening it, or building its day rows, reads the player's sign-in record without checking that it exists. The popup should still open and show every day as not yet signed.

UISignView's open path checks PlayerManager.Ins.Player.signInfos.isTodaySigned to decide whether txt_sign shows string 36. Each SignItem compares its config.id with signInfos.signCount to mark days as collected. Both read signInfos directly. When the player has no sign-in record, for example a new account before any sign-in data arrives, that is a null dereference and the popup fails to build. Probably signInfos is filled in from the server later, but that still needs a look.

I'll guard both conditions with a null check and not create a default record. Creating one would mean touching PlayerManager and could hide the difference between "no data" and "zero signs". With the guard, a missing record falls to the else branches: the button keeps its normal text, and each row shows its day number and normal colour. A test should open the popup with signInfos null and check that nothing throws, txt_sign is not set to string 36, and no row is marked collected.